GameDataContainer still raises its coin events and reads the current level through the older static GameEvents helpers and LevelController. The rest of the project is moving to a central event manager and a level manager. This class should use those too, so coin-opened and coin-removed notifications reach listeners on the shared event system.

Right now RaiseNewCoinOpenedEvent and RaiseCoinRemovedFromGameEvent call GameEvents.InvokeOnNewCoinOpened and GameEvents.InvokeOnCoinRemovedFromGame, passing only an int index. The position logic checks LevelController.Instance.ReturnCurrentLevel() > 25. As other code probably moves to GameEventManager and LevelManager, these calls would fire on an old channel and nothing would hear them. So I am switching each raise to GameEventManager.Instance.Raise with a typed parameter object: NewCoinOpenedEventParameters carrying OpenedCoinIndex with EventTypes.NEW_COIN_OPENED, and CoinRemovedFromGameEventParameters carrying RemovedCoinIndex with EventTypes.COIN_REMOVED_FROM_GAME. The level check moves to LevelManager.Instance and keeps the same > 25 threshold. I am not touching the nearby WeldetecApp.Instance.levelController read, which sits in a local named change; whether that should move too still needs a look.

I also need to confirm that the parameter classes and the EventTypes entries exist. Every subscriber to the old GameEvents callbacks has to move over, or it will silently stop receiving events. A test should raise each event and check that a subscriber registered on the matching EventTypes gets the right index. It should also check the > 25 branch against LevelManager's level.